On Windows 8 and Windows 10 or later, the patient base connects to an SQL Server instance name that does not match the installed instances, "PATIENTBASE_2014" and "PATIENTBASE_2019". The newer SQL Server versions are therefore missed. The chosen instance name should match the real one for each Windows version.

Today the instance property in WindowsOsVersion returns "(local)\PATIENTBASE2019" when OsVersion.Major is 10 or higher. It returns "(local)\PATIENTBASE2014" when the version is at least 6.2, and "(local)\PATIENTBASE" otherwise. The two newer names have no underscore. The class summary says the names are the ones LocalSqlServersMetadata looks for, and the data folders already use the underscore form ("Data_2014", "Data_2019"). So the instance names have drifted from the installed "PATIENTBASE_2014" and "PATIENTBASE_2019". I'll correct the strings in place and keep the version thresholds as they are. I'll also update the summary to list the three instance names exactly, and to say the attach step names their service accounts, so the doc and the literals don't drift apart again.

The 2008 fallback stays "(local)\PATIENTBASE". I should check whether LocalSqlServersMetadata and the attach step build their own copies of these names. If they do, they must spell them the same way. A test should pin the expected instance string for each version band: major 10, version 6.2, and anything below 6.2.